The FRM15TELE test helper prepares a ditta with a customer and a document type, but not with the municipality and handheld category lookup rows that the export reads. The processing step therefore runs on incomplete reference data. The fixture should seed these rows so the tests exercise a realistic export.

Today the helper in FRM15TELETests resets `mm_hhinviato` to 'N'. It upserts a customer in `anagra` (Enoteca Rossi, Verona) and a document type in `tabtpbf` tied to `strOperazione`. Then it clicks `tlbElabora` and returns the items in `lboxOperazioni`. Nothing in the fixture fills `comuni` or `tabhhct`. The processing probably looks up the ISTAT code for the customer's city and a handheld category description. That is likely why the test results currently depend on whatever the database already contains.

I'll seed both tables with REPLACE INTO, like the other rows, so the helper stays idempotent across runs. `comuni` gets '023091' for Verona, which matches the customer's `an_citta`. `tabhhct` is keyed by ditta and gets 'VS', 'Vino sfuso'. `comuni` has no `codditt` column in this insert, so it takes no parameter. The tests built on this helper should then give the same list of operations regardless of what data was there before.